The event counter does nothing. Adding an event records nothing, and both time queries return 0, as if something had just happened. Callers that throttle or react to how recently and how often an event fired get wrong answers. I want it to count events, report how long ago the latest and the recent ones happened, and keep a per-key tally for the current session.

Today `AddEvent` is empty, `LastTimeMsOrMax` and `TimeMsOrMaxForNBack` return 0, and `lastTimes` is declared but never created. A caller that asks "how long since this happened" gets 0, which reads as "just now", so anything gated on elapsed time never fires. An event that never happened should read as long.MaxValue. That makes "never" compare as infinitely long ago without special cases.

I'm adding a constructor that builds the `RollingWindow<Timer>` with a default of 10 kept times. `AddEvent` bumps `Count`, starts a new `Timer` as `LastTime` and pushes it into the window. `LastTimeMsOrMax` uses `LastTime?.Ms` and falls back to max. For `TimeMsOrMaxForNBack` I copy the window to an array and index from the end, so n = 0 is the newest. I'm assuming `ToArray` yields oldest first, and that needs a look at `RollingWindow`. Anything past the kept window reads as max.

`AddEvent` also takes an optional key. A dictionary tallies counts per key for this session only, and a null key is skipped. Tests should pin down max before any event, the n-back ordering, the window cutoff, and per-key counts.